The Player script has leftover locals that are assigned but never read. One is a normalized mouse-position vector in the near-miss button click check. The others are the stored old Y and Z positions before the fly animation. They clutter the code and raise unused-variable warnings, so they should go with no change in behaviour.

In the click handling, when the click is below 80% of the screen height, the code builds `mp` by dividing `clickPosition` by the screen width and height. The containment check never uses it. It converts `Input.mousePosition` through `result.InverseTransformPoint` and tests against that local point. Later, after `playFlyAnim()`, the code saves `oldYPosition` and `oldZPosition` from `transform.position`. Then it kills the tweens and computes `zTargetPosition` straight from `transform.position.z + 8f`. Within the lines I'm looking at, neither stored value is read afterwards. I still need to check the rest of that method before deleting them.

I'll delete the three declarations and the stale comment above `mp` rather than wire them into something. Using them would change the hit-test or the movement math, and that isn't what's wanted. Reading `transform.position` has no side effects, so removing these locals keeps behaviour identical. The only things to confirm are that the near-miss button still registers hits and that the fly movement still targets the same Z.